Two GameAnalytics design events report wrong data. The level-outcome event goes out under the "level_hero" prefix, not "level_end". The hero stat upgrade event folds the level into the event ID instead of reporting it as a value. Dashboards need consistent IDs and numeric values.

The level outcome method builds its design event ID from "level_hero:" followed by the world ID, the formatted level ID and the outcome, with eventValue 0. That prefix is wrong for a level end event, so these events probably land in the wrong bucket on the dashboard. I'll change the prefix to "level_end". Existing data under the old name won't merge, but the name is wrong anyway.

heroStatUpgradeLevel appends the level, cast to float, as a fourth ID segment. Every level then becomes its own event ID, so nobody can average or chart levels. The ID should stop at heroID and statID, and the level should go in as the event value through the NewDesignEvent overload that takes a value. A test, or a manual check in the GameAnalytics debug log, should confirm that the IDs read "level_end:…" and "hero_skill_level:hero:stat" with the level carried as the value.